The startup window's code uses local names that hide what they hold, which makes it slow to read and easy to misread. The flag that tracks whether a welcome splash image has been applied is called "nomal". The builder for the init request URL is called "again". The builder for the index request URL is called "path", which is easy to confuse with the file path helper used in the same file. The WMI objects have cryptic short names. I want these named for their purpose, with comments kept in step and behaviour left exactly as it is.

Right now the window looks for a "welcome" folder under the settings folder. It walks the files there, parses start and end times from each file name, and tries to decode the first file whose window contains the current UTC second. Both bounds are exclusive. A boolean named `nomal` starts true and flips to false only after the image is decoded and set as the root background. After the loop, `!nomal` decides whether to record `mCustomBackgroundTime` and hide the logo. The name reads like a typo of "normal" and hides the real meaning, "no splash applied yet". That matters because the flag is read in two places and also decides whether a failed decode lets the next file be tried.

`RequestInit` builds the init URL in a `StringBuilder` called `again`. Nothing is retried, so the name is simply wrong. Just before that, a `ManagementClass` for Win32_SystemEnclosure and its instance collection are called `mos` and `moc2`. In the handler for the init response, the index URL is built in a builder named `path`. This file already calls `System.IO.Path.Combine`, so a local named `path` that is really a URL invites confusion. I want each name to say what it holds: a flag for "no splash yet", builders named for the init and index URLs, and the WMI objects named for the enclosure class and its instances.

The repeated Append chains do suggest pulling out a shared query-string helper, since both URLs start with the same "? or &" choice and share several parameters. I am not doing that here. A helper would change how the code is structured, and the parameter order and encoding differ between the two URLs. The init URL uses `Uri.EscapeDataString` and the index URL uses `Uri.EscapeUriString`. I want a change that only renames, so anyone reviewing it can confirm the output strings are the same byte for byte. The method name `HttpComplate` is also misspelled, but it is probably passed as a callback in more than one place, so I leave it for a separate change.

The edge cases are all about completeness. The flag is tested inside the loop condition, set inside the try after the brush is applied, and tested again after the loop. All three uses must move together. The comment saying that "nomal stays true" when decoding fails must name the new flag too, or it will point at nothing. The URL builders are used right up to the `Http.GetAsync` call, and that call must take the renamed builder's `ToString()`.

Another file has the same `nomal` pattern. There the flag guards choosing the first active ad entry that also has a key in the saved "ad.welcome" settings. I will rename it too, but to a name that fits that code, meaning "nothing selected yet", rather than copying the splash name. It chooses a settings entry and does not apply a background, so a shared name would be misleading.

A test should show that nothing observable moves. For fixed inputs, the init and index URLs should come out identical, with the same parameter order and escaping, and the same choice of "?" or "&" depending on whether the configured URL already has a query string. For the splash, only the first file strictly inside its time window is applied, a failed decode falls through to the next file, and the logo is hidden only when an image was actually applied.